The drones have no tests. Nothing checks that a gun drone notices the player in its zone, chases and shoots, then returns home when the player leaves. Nothing checks that a bombed drone drops to the ground while stunned and flies again afterwards. Nothing checks that a lightning-drone pool sends a wave down its pipe, reuses dead drones instead of piling up new ones, and reports once when all are dead. I want these behaviours pinned down in the game's play-through tests so a regression in any of them fails a test.

The test class already drives levels through `StartLevel`, `WalkTo`, `Until` and the `EngineHost` input helpers, and finds enemies with `Enemy<T>(x)`. The drones are the next group to cover. I'll put them in a section of their own, using the gun drone of LavaPlanet_Part2 at (15, 5) and the lightning-drone pool of StonePlanet_Underground.

For the gun drone I hold the move stick right until `State(drone)` reaches `EnemyStateLogic.AttackTarget`. At that moment the alarm `AudioSource` should be playing and the `attentionLabel` should be white. One frame later its rigidbody velocity should point left and down, toward the player. The bullets particle system should start about 1.5 s after the drone sees the player, then stop, then start again, and the player's health should fall below 100. After that, walking back to -1 should put it into `SearchTarget`, and three seconds later it should be within 0.3 of (15, 5).

The stun test needs a bomb. I set one bombshell through `SaveManager`, save, and restart the level, then click `BombSlot`. The drone should become stunned with less than its 120 health, and gravityScale should be 3. It should fall below y = 1 and recover about three seconds after the stun, with gravity back to 0. Timing windows of ±0.05 s are tight, but they match what the earlier stun test in this class already uses.

The pool test doesn't fit the current level setup in the player project. For StonePlanet_Underground the pool sits at x = 55 behind a Defender walker at 25, so a player walking a few metres would never reach it without fighting the walker first. I'll move the pool to x = 12 and push the Defender out to 45. Then `WalkTo(6f)` puts the player beside the pipe and nothing else gets involved. The lightning drone also gets a `safetyOffset` of (1, 2.5). I probably need that so the drone hovers at a distance it can zap from and doesn't push into the player. That still needs a look against how `EnemyFlyLightningCasing` uses the field.

The pool test itself goes like this. There are two pooled drones and none is alive. `ActivateDrone(3)` should bring the first one out at exactly (12, 8), then move it straight down the pipe: x stays 12 and y is about 6 after half a second. Within 1.5 s three should be alive, which means the pool made one more. One of them should zap the player while standing in `AttackTarget` with its `lightningBolt` active and within 4 of the player. `DeactivateAllDrones` must fire `OnDieAllDrones` exactly once, and that count is the edge I care about most. After 1.6 s no drone object should be active, and death particles should show up under `ParticlePoolManager`.

The last step checks reuse. `ActivateDrone(2)` should bring two drones back at full 100 health, and the pool should still hold three. That catches the pool leaking new objects, or reviving drones with leftover damage.